In the SSO navigation-failure handler, a local variable named `requestedUrl` holds the app's `UrlInUse`. It sits right beside the `_requestedUrl` field, so the prefix check reads as if it compared a value with itself. Rename the local so the check is clear, with no change in behaviour.

Right now the handler logs the Kerberos ticket cache. It then reads `_app.Settings?.UrlInUse` into a local called `requestedUrl` and returns early when that value is non-empty and `_requestedUrl` starts with it, ignoring case. The comment above the check says the value is the app's own UrlInUse. The local's name says it is the requested URL, and it differs from the field only by the underscore. Anyone reading `_requestedUrl.StartsWith(requestedUrl, ...)` has to stop and work out which URL is which.

I'm renaming the local to `urlInUse`, which matches its source and the comment. I'm not touching the field, because other code probably uses it. The null/empty guard, the `OrdinalIgnoreCase` comparison and the early return stay exactly as they are, so nothing else needs to change. This is a pure rename, so the existing behaviour is the thing to check: an empty or null UrlInUse still skips the early return, and a request whose URL starts with UrlInUse in any letter case still returns without retrying.